Enumerating a LeadDataArray more than once, or from two places at the same time, misbehaves. Every enumeration shares a single position, which does not reset between loops, so a second foreach or a nested LINQ query sees nothing or wrong samples. Each enumeration should run independently over all samples.

Right now GetEnumerator returns the object itself, because LeadDataArray implements IEnumerator<IWaveDataDisplay> too. All callers share one cursor. The comment even admits that callers must call Reset before enumerating again. The cause is the class acting as its own enumerator. I could make GetEnumerator call Reset before returning this, but that still breaks nested or concurrent loops, and a foreach that disposes the enumerator may leave shared state behind. I'll use an iterator instead, yielding this[index] for index from 0 up to, but not including, Length. Each call then gets its own state. The non-generic GetEnumerator delegates to it.

I'll leave the IEnumerator implementation (Current, MoveNext, Reset) in place, since other code may use it directly. That needs a check. The class summary needs updating to drop the single-enumeration warning. Tests should cover two foreach loops in a row each returning every sample, a nested loop over the same instance giving Length squared pairs, and an empty array yielding nothing.